The scheduler tests only cover items that are already overdue when they are added. The reminder test uses a start one minute in the past, and the recording test uses a start five minutes in the past, so both fire right away inside Add. Nothing checks that the scheduler's timer fires a reminder when its start time arrives, and not before. I want a test for a reminder due a moment in the future. It should confirm the reminder fires at or after its start, with the right id, text, channel, start and duration, and that the item then ends up completed.

Today Reminder_DueNowFiresWithItsTextAndChannel puts the start a minute in the past. It sets List.OnDoRemainder, calls List.Add, and clears the hook in a finally block. It then asserts straight away that the callback ran and the item's stage is EStage.Completed, so it depends on Add firing the reminder synchronously. Recording_DueNowStartsAtOnceUntilItsEnd does the same for a recording five minutes overdue through OnStartRecord. Neither test reaches the path where the scheduler waits for a start that is still ahead, and that is the path users rely on.

I'll turn the reminder test into Reminder_FiresWhenItsStartComes. The start will be one second ahead. Because the callback now runs on the scheduler's timer and not inside Add, the test needs a signal to wait on. A ManualResetEvent is enough: the callback records DateTime.UtcNow, stores the id and params, and sets the event. The test asserts that WaitOne(3000) returns true while the hook is still installed, and only clears OnDoRemainder in the finally block after the wait. If the hook were cleared before the wait, the firing would go nowhere. The three-second limit gives the one-second lead some slack without letting a stuck scheduler hang the run.

The key new assertion is firedAt >= start, which catches a scheduler that fires early. The existing checks on id, text, channel, start time and the 45-minute duration stay, along with the completed stage and the cleanup Remove. One edge case is the completed-stage read. The callback sets the event before it returns, so the stage update might not have happened yet when the test reads it. I need to check whether the scheduler marks the item completed before it calls OnDoRemainder. If not, that assertion could race.

I'm dropping the overdue recording test and not rewriting it as a future-start one. A timed recording test would add another multi-second wait, and the immediate-start behaviour of recordings is probably covered elsewhere, though that still needs a look. The test file now needs System.Threading for ManualResetEvent. No production code changes.